Clicking a licence or help link whose target cannot be opened throws out of the click handler, which can bring the program down. Such a failure should instead be reported to the user in a message window that names the link and the reason, and the program should carry on. Separately, the message window should size itself to fit its text and buttons, so it is readable rather than cramped.

Today both the About window's "License" links and the link labels built by NewLink in the URL settings dialog call Process.Start(url) directly inside their LinkClicked handlers. When that call throws, nothing catches it, so an unusable link surfaces as an unhandled exception. I want a single static helper on MessageDialog that tries Process.Start and, on any exception, shows an Error-kind dialog with the URL and the exception message, owned by the calling window. Putting it there lets both callers drop their own System.Diagnostics import, and it reuses the dialog's icon and sound. The About window passes itself as owner; the link in NewLink has no form reference handy, so it passes link.FindForm().

While I'm in MessageDialog, its layoutPanel is set to Dock = DockStyle.Fill, which makes the panel follow the window rather than push the window to fit the message label, capped by MaximumSize of 420 wide, and the buttons. Switching the panel to AutoSize lets it grow to its content; I should probably check that the form itself also auto-sizes around it. A test should show a Confirmation dialog with a realistic message and assert that its client area is wider than 200 and taller than 60.